The first-access emitente screen tests cannot run under Mono. As soon as the screen builds its NFS-e web-service client, the test's AppDomain loses its configuration file, and with it the connection strings, so the database is unreachable. Under Mono the tests should build this screen and still reach the test database, as they do on .NET.

Under Mono, the first touch of System.Web.Services replaces the configuration system that ConfigurationManager holds in its private static field configSystem. The replacement is System.Web's. Inside the test runner's own AppDomain it no longer finds the domain's configuration file, so the connection strings vanish. The program itself runs in the default domain and never hits this. I want the test helpers to absorb the problem, not the screen code. Before a screen that holds such a client is built, I read configSystem through reflection. Then I force the swap once by touching WebServicesSection.Current, and write the original object back. A static flag makes the work happen only once. The null-conditional access on the field guards against a runtime where configSystem does not exist, so .NET is unaffected.

The emitente test calls this before it builds ucCadEmitente. Other Mono fixes travel with it: ErrorProvider iterating over a copy of the controls, masked-box bindings updating on validation, and a Disposed handler that removes itself. Because the masked-box bindings now update on validation, Preenche has to call ValidateChildren; it also sets the city. The tests should confirm the valid CNPJ closes the window and the invalid one keeps it open.